Every game endpoint (login, notice, CD key, sign-in, star reward, friend search, friend and world rankings) is built from an address fixed in the code. Changing servers means rebuilding the game. The endpoints should instead follow the server address given in the settings.

Right now each static string in GameData, such as LoginHttp, NoticeHttp, FriendRank and WorldRank, is built once from Url + ":" + Post plus a path. SpSystemConfig already reads a UrlConfig table, but nothing feeds it back into these fields. So the address is fixed at build time. I'll add one static method that takes a server base and reassigns all ten fields with the same paths they use now. I'll keep them as settable statics rather than making them computed properties, so every existing reader stays untouched. The current initialisers remain as defaults until the method runs.

SpSystemConfig then calls it with GeUrlConfig("GameServer") right after UrlData is filled. In the same spot it sets SpPlayer's downDataUrl and uploadDataUrl from the "UserInfo" and "UpdateUserInfo" entries. The passed value replaces the whole Url:Post prefix, so the setting must include any port. I still need to check what GeUrlConfig returns for a missing key, because that would overwrite every endpoint. Anything read before the config loads keeps the compiled address. A test should check that every field equals the given base plus its expected path.